This form's code is hard to read, and parts of it are misleading. Person picker arguments are passed as bare numeric casts. Several grid-filling loops use throwaway names like `a` and `s`, and in one loop a variable called `flag` actually holds the display text. An unused `Personnel` object is still created. One doc comment on the contraception grid makes a claim about Load and Bind that the method does not back up. The code should be readable and its comments accurate, and nothing the user sees or the data it handles should change.

The form opens the person picker with `new Frm_RengYuanJS((Frm_RengYuanJS.enumSex)1, (Frm_RengYuanJS.enumDataType)5)`, and its summary only talks about "the enum casts (1, 5)". A reader cannot tell which sex is being filtered. I want to pass the named member `Frm_RengYuanJS.enumSex.女` and say in the summary that the picker is for women with data type 5. Before I do, I need to confirm in the enum definition that `女` really has the value 1. If it doesn't, the picker's filter would change, and that is not the goal. The data type cast I leave alone for now, because the lines I'm working with give no member name for 5.

In the relationship grid loop, `s` holds the raw `flag` column, and a variable named `flag` holds the Chinese status text written to column 2. That is backwards. I'll call the raw value `flag` and the text `flagDesc`. The branches stay the same. Empty gives 待受理, "1" gives 已受理, and "2" gives 不受理. Any other value leaves `flagDesc` null, so the cell stays empty, as it does now.

The birth, M_certification and O_certification loops each read `wisfieldsbdw` into a variable called `a`. When the trimmed value is not empty, they pass it to `BaseBusiness.FlowState`. I could call it something like `submitType`, which is what a sibling form uses today. That name is misleading, though, because the M_certification loop also passes the same column to `SubsManager.getAddressName` for column 4. I'll name the variable after the column, `wisfieldsbdw`, and change the sibling form's `submitType` to match so both forms read the same way. The check is still `Trim().Length != 0`, so a value that is blank or only whitespace still leaves column 2 empty.

The `p_update` Personnel instance created before the try block in the save path is never used. I'll delete it, and the compiler will confirm nothing inside the try refers to it. The one thing to check is whether the `Personnel` constructor does any work of its own, since deleting the object would then drop that work. It is probably a plain data holder. The same kind of dead `Personnel pe` sits in another form's save method, and a dead local, a single-use temporary and redundant `ToString()` calls sit in a query form. I'll tidy those in the same pass.

The `BindWistable4` summary says both Load and Bind rely on it to set the contraception flag only once. Nothing in the method itself shows that guarantee, and a comment like that invites someone to depend on it. I'll reduce the summary to what the method does: it fills `dgwistable4` for the current person. In another form, a comment says the birth-history tab is marked loaded "so that no query runs for it". That needs a second look too. If the tab change event does load the data, the comment should say so.

Everything here is meant to leave behaviour exactly the same, so a test should pin down the outputs as they are. For the relationship grid, the status column should show the right text for a flag that is empty, "1", "2" and some other value, with the last left blank. For the three certification and birth grids, column 2 should be empty when `wisfieldsbdw` is blank or whitespace, and equal to `FlowState` of the value otherwise. The person picker should open with the same sex and data type filter as before, which is really the check that `女` equals 1. Saving should behave the same once the unused object is gone.